When a model is loaded, the importance-factor option buttons get their state from the wrong cell. A model whose Importance cell holds 1.5 still comes up with obL7B checked. Loading should select obL7A exactly when the Importance cell is 1.5, and obL7B otherwise.

When MainForm loads the infline sheet, it fills tbQuake4 from the cell two rows below the "Importance" named range. It then reads that same offset cell to decide between obL7A and obL7B. The comment says exactly 1.5 should select obL7A, but the comparison looks at the wrong cell. The importance value lives in the Importance cell itself, so the radio buttons can disagree with the model. I will make the 1.5 check read wi.Range("Importance").Value directly. I will leave tbQuake4's offset read untouched, because that field is a separate quantity. Only the branch condition changes.

The test should write a copy of the model with the Importance row, B28, changed from 1 to 1.5, and load it. It should assert that obL7A is checked and obL7B is not. Then it should reload the default model, which holds 1, and check the reverse. The reload also proves the non-1.5 branch resets both buttons, so state from the first load doesn't linger.